Several enums still carry duplicate alias members that mirror names used by a legacy module ("032"): TableErrorSeverity's Severe/Error, PageOrientation's LANDSCAPE/PORTRAIT, CompilationType's CSVs/CorrelatedReserveRuns. These duplicate values confuse readers and switch statements. Callers should use only the canonical names, and the aliases should go.

The import-error dialog switches on the highest TableErrorSeverity and groups Severe and Error together as the cases that stop the import. Those are just aliases: Severe equals DataLoss and Error equals Fatal. Once I remove the alias members from the enum, this switch no longer compiles, so the two case labels have to become DataLoss and Fatal. Because the values are the same, the behaviour stays as it is: DataLoss or Fatal still produces the "Import Stopped" Notification with only a Close button, and lower severities still produce a Confirmation. I also need to update the comment above the switch so it names the canonical members.

Elsewhere the same cleanup touches the print view's orientation menu handlers and the compilation dialog's grid checks, which move to Portrait/Landscape and WeightedAverage/Sum. Any remaining alias uses should probably be caught by the compiler. I still need to check for any serialized or string-based lookups of the old names, because those would fail quietly at runtime instead of at build time. A test should confirm that DataLoss and Fatal still give the stop dialog and that Warning gives a confirmation.